The Hall of Fame screen fails when one of the vanquished-enemy collections (normal, shared or wounded) is null, for example when there is no saved data for that category. The screen should still load and list whatever entries exist, skipping missing categories rather than failing.

Right now, after destroying txtNoVanquished, the method runs three foreach loops over vanquishedEnemies, sharedVanquishedEnemies and woundedVanquishedEnemies, calling CreateListItem with VanquishedType.Normal, Shared and Wounded in turn. If any of those references is null, that foreach throws. Every loop after it is skipped, so any later lists never appear. Where these collections come from, and whether the loader can actually return null for a category with no saved entries, still needs a look. Null is the likely source.

The smallest fix is to coalesce each collection to an empty SavedVanquishedEnemy array right inside the foreach. A null list then behaves like an empty one, and the other lists still render. Wrapping each loop in an if-null check would do the same thing with more nesting. Fixing the loader to never return null is cleaner, but it reaches beyond this file. This change leaves untouched the earlier check that decides whether to keep the "no vanquished" text, and that check may also need to tolerate null. A test should feed in each list as null in turn and assert that items are created for the non-null ones with the right VanquishedType.